The recurring-appointment form tracks the recurrence mode with bare numbers: 5 for weekly, 30 for monthly, 20 and 25 for the two monthly sub-options, and 10 in one validation branch. Nothing at the point of use says what each number means, and the comments have to explain it. This makes the form hard to read and easy to break when someone mistypes a value. The mode checks should read by name, using the project's existing recurrence-type enumeration. Scheduling, validation, layout and end-date results must stay exactly as they are now.

Today `RecurType` is an integer that the form sets and compares against literals across several places. The Load path forces it to 5. The radio handlers set it to 30, 5, 20 or 25. `SetupRecurType` lays out only 30 and 5. Validation branches on 5 and on 10, and the comment there says 10 is never assigned in this form. The date-stepping loop, the first-step calculation and the end-date calculation all branch on 5 or on the set of 30, 20 and 25. The meaning lives only in comments, such as the Load comment that spells out the number-to-mode mapping.

The project already has `EnumsMain.RecurType`, with members Weekly, Monthly, DateEveryMonth, DayEveryMonth and EveryNumOfMonths. The form simply doesn't use it. I'll swap each literal for the matching member cast to int. Before I rely on that, I still need to confirm the enum's underlying values are exactly 5, 30, 20, 25 and 10. The cast only keeps behaviour if they match, and any value stored elsewhere or handed to other callers depends on them.

I'm keeping `RecurType` as an int and casting at each comparison and assignment. I'm not changing its declared type to the enum. The validation comment suggests another caller may set this value. Changing the type would ripple into every place that reads or writes it, and that needs a check I don't want to fold into a readability change. A set of local named constants would also work, but it would duplicate what the enum already says and could drift from it.

I have to be careful about which numbers are recurrence codes. In `SetupRecurType`, the "20 pixels taller" comment and the pixel values for Width, Height, Top and Left are layout, not modes, so they stay. The "1" to "10" text check in weekly validation is about the interval text, not mode 10. The 7-day multiplier in weekly stepping also stays. I'll rewrite the Load comment and the EveryNumOfMonths validation comment so they describe the modes by name instead of repeating the numbers. The combined monthly condition, Monthly or DateEveryMonth or DayEveryMonth, must keep all three members in each of its three places: first step, loop step and end date.

This is purely a naming change. The control flow stays the same, including the fact that the two monthly sub-option handlers call `SetupRecurType`, which branches only on Weekly and Monthly. I'm not changing the interval handling either: `Math.Max(1, …)` for months and the raw `Conversion.Val` for weeks.

A test should pin the enum's numeric values to 5, 30, 20, 25 and 10, so that reordering the enum later fails loudly. It should also check that the end-date calculation gives the same result for each mode as before. For example, 4 occurrences every 3 weeks in weekly mode should still add 84 days. Monthly and both sub-options should still add occurrences times the month interval. A last check should confirm the form still opens in weekly mode and that each radio button sets the expected mode.